The parameter maintenance forms do not agree on how their fields respond to add and edit mode. One form tags its node-name, parameter-value, type, length, precision and value-combo controls with the add/edit mode. Its sibling forms use the "all" or "add-edit-lock" modes for the same kind of fields. As a result, the same screen type behaves differently depending on which form opens it. I want every parameter field on these forms to use one shared edit-mode setting, so they act the same in add and edit, and the forms stay consistent with the user-control library's edit-mode options.

In this form's InitializeComponent, six controls get their EditMode set to SOLRIFEN.UI.UserControls.ControlEditMode.AddEdit: tb_nodeName, tb_paraValue, tb_paraType, tb_paraLength, tb_paraPrecision and cb_paraValue. The five text boxes are all created with Enabled = false. Three of them (tb_paraType, tb_paraLength, tb_paraPrecision) are also DisplayOnly = true. cb_paraValue is a drop-down list bound to the "VParaValue" language column. The closely related forms in QUADEDOR.Mda set the same-named controls to ControlEditMode.All. A price-table form in QUADEDOR.Sal mixes AddEdit and AddEditLock.

The need comes from that spread of values. These forms are essentially the same parameter editor, yet each picks a different edit mode, so the base form's mode switching probably enables or locks fields differently from screen to screen. The sibling forms are all moving to ControlEditMode.AnyEdit. This form should use the same value so that all of them share one edit-mode meaning. It is possible the older enum members are being retired as well. I have not confirmed that, so I still need to search the project for remaining references to AddEdit, All and AddEditLock before assuming they can go.

I am changing the designer-assigned property in place rather than overriding EditMode at runtime in the form's load code or a base-class hook. The designer file is where every other property of these controls is set. A runtime override would leave the designer value misleading and split the configuration across two places. I keep the fully qualified SOLRIFEN.UI.UserControls.ControlEditMode spelling, because that is how this file refers to the enum everywhere else. Adding a using directive just for this would be churn.

The edge cases are about what AnyEdit means next to the other flags. The three DisplayOnly controls must stay read-only. I am relying on DisplayOnly still taking precedence over the edit mode, and that needs a look in the user-control code. All five text boxes start with Enabled = false, and that stays as it is. So whether they become editable still depends on whatever code turns them on for a given node or parameter type. I need to check that code, and any place that compares a control's EditMode against AddEdit by value, because such a comparison would silently stop matching once the value changes.

Beyond this file, the sibling Mda forms take the same switch from All. The Sal price-table form moves both vPriceTableCode and vPriceTableName to AnyEdit, which drops the lock that AddEditLock applied to the name. That is a real behaviour change there and worth confirming is wanted. Those files also pick up small unrelated adjustments: using aliases for EventAndDelegate and GlobalClass, and one form's toolbar changing from ToolButton.Exit to ToolButton.Close. I leave those to their own files.

A test should open this form in add mode and in edit mode and record which controls accept input. It should check that the three DisplayOnly fields never do, and that tb_nodeName, tb_paraValue and cb_paraValue follow the same enabling rules as the equivalent fields on the sibling forms. It should also confirm the form still opens cleanly in the designer with the new enum value serialized.